Loading the details of a vehicle configuration item always yields nothing: the method that should return a lot's property values just returns null. Callers need the actual key/value details recorded for a configuration item. Separately, product data loading for an equipment item can fail when the product variant lookup finds nothing.

Right now LoadVehicleConfigurationItemDetails is an empty stub that returns null for any configurationItemId, so any caller asking for a lot's properties gets nothing and has to treat it as missing. The data lives in the lot property bag, so I'll query LotPropertyBagOdooModel filtered on LotId equal to the configuration item id, and map each row into an MTConfigurationItemDetail added to a fresh MTVehicleConfigurationItemDetails. If a lot has no properties I'd rather return an empty details object than null, so callers get a uniform shape. The detail type probably needs a constructor taking the property bag model; I need to check that it exists, along with the Details collection being initialised.

In the product-loading method nearby, the variant fields are set only when productVariant is non-null, but the code then builds a template filter from productVariant.ProductTmplId unconditionally, which would throw on a missing variant. Returning early when the variant is null fixes that. Tests should pin down that a lot with properties returns them, that a lot without any returns an empty list, and that an unknown variant leaves the item untouched without throwing.